When a search returns no results, the list form clears the grid but leaves the old record count and page list in place. Users then see a stale count and stale pages for an empty result. An empty search should show a count of 0 and an empty page list.

Today the method calls `myfinance.contract_list` and only does anything with the reply when `mystr.Length > 10`. Inside that branch it fills the grid and updates `label10.Text` with the count. A shorter reply counts as no result, and nothing happens at all. The grid was cleared earlier, but `label10` keeps the previous count and `index_page` keeps the previous page list, so the form contradicts itself.

I'll add an else branch that sets `label10.Text` to "共搜索到 0 条记录". When `_getnum == 1` it also sets `this.index_page.DataSource` to null. The page list is cleared only in that case because `_getnum == 1` is the same condition the method already uses to mark a fresh search and reset `index_page` to 1. When the user is paging within an existing result, the list should probably stay. I'll update the comment to match.

The other list forms share this pattern, so they need the same branch with their own label wording. A test should pin down two cases for a short reply. On a fresh search the label shows 0 and the page list is empty. On a page jump only the label changes.